The texture collections filter list no longer groups textures whose pixel format the tool doesn't support. It still keys on the old "custom" format value, so those textures get no per-name filters. Textures with unsupported formats should again get one unchecked filter per distinct format name, sorted, so users can find and filter them.

The filter builder walks the formats in enum order. For one special value it expands into one unchecked, not-supported filter per distinct PixelFormatName, sorted, and the predicate compares names only. Today that special value is UPixelFormat.Custom, both in the branch test and in the Where over allTextures. The rest of the code now marks textures of unrecognised formats as UPixelFormat.NotSupported: the format counting in the utils skips NotSupported, and the mipmap view model treats NotSupported as unsupported. So this branch probably no longer fires for those textures, and they lose their name-based filters.

I'm switching both the condition and the Where predicate to UPixelFormat.NotSupported. Changing only one of them would either skip the expansion or produce filters that match nothing. Each filter's name comparison stays the same. I still need to check whether Custom is referenced anywhere else. A test should pin down that two NotSupported textures with different format names give two sorted, unchecked filters, and that one name shared by two textures gives a single filter.